The player's animation name strings for forehand, backhand, PBAoE, kick, charge, dash, slide, parry, hurt, ground slam, jump and fall are declared but never given a value here, so they are probably null. Anything that builds or looks up animations from them fails or plays nothing. Each action should map to its proper animation name so the player's animations play reliably.

Player declares twelve private static readonly strings, such as forehandAnimStr and gslamAnimStr, with no initializer. Unless a static constructor in another part of this partial class assigns them, which I still need to check, they stay null. animStrDict is keyed by string and maps each FacingDirection to a string, so it is probably built from these names. Null names would then give null keys or missing lookups when the player tries to play an action.

The names never change at runtime, so I will make them const fields with literal values: "Forehand", "Backhand", "PBAoE", "Kick", "Charge", "Dash", "Slide", "Parry", "Hurt", "GroundSlam", "Jump" and "Fall". That is simpler than a static constructor and cannot run in the wrong order. These literals must exactly match the clip or state names, including case, such as "PBAoE" and "GroundSlam". If a static constructor assigns them, it has to go. A test should check that every animStrDict entry resolves to a non-null, existing animation name for every facing direction.